The voucher and entry tests keep repeating the same ceremony. To save a record and get its number, each one scrapes "Record N saved" out of the save message with a regex and asserts the match. To fetch a record, each one calls Toolbar "Z" and then Toolbar "M" with the key field. This boilerplate is copied across many test classes, hides what each test checks, and is easy to get subtly wrong. The tests should say "add this record" and "open this record" directly.

Today SavesAVoucherWithItsIBTNumberAndFetchesItBack calls NewVoucher, which returns the status message. It then regex-matches "Record (\d+) saved", asserts success with the message as the failure text, and pulls Groups(1) out to feed TXTFASTxnID under Toolbar "M". RefusesAMissingTypeAndAnUnknownNumber issues Toolbar "Z" and then "M" with 999999. The same pattern recurs in the CRV, CRV SO, CPV SO, SO, BO entry and IBT view tests. I'll use two Site helpers, AddRecord and OpenRecord. AddRecord takes the field dictionary after the screen is opened via OpenFromMenu and returns the saved number, and it should fail with the message if nothing is saved, so the diagnostic the inline assert gave isn't lost. OpenRecord takes the key field, a value, and optionally the mode (the CPV SO test needs "U"). It does the Z-then-mode sequence.

The IBT save test keeps its explicit Toolbar "Z" and the blank TXTIBTNo assertion, because clearing is itself part of what it checks, so there it only swaps the scraped group for the returned number. NewVoucher stays for the refusal paths, where the message text is what's asserted. The draft test that matches "saved as a draft" also keeps its own regex. Tests should still pin "No record found for 999999." and the field values read back after opening.